When a port outside 0 to 65535 is entered in the inverter scan dialogs, it is silently truncated before being saved and used for scanning. The scan can then run on a different port than the one shown. The entered port should be what is stored and scanned.

Today SelectedPort is narrowed with a (ushort) cast everywhere it is used. That happens in SaveLastPort for ScanPort and ScanInvertersPort, in the single-address ScanRange call, in ScanUrl, and in the range scan. The comment above the ScanPort save admits the cast truncates out-of-range values. The cause is that SelectedPort is wider than the port type that the settings and scanManager expect. I could add range checks before each cast, but that repeats validation in every view model. Instead I plan to make SelectedPort itself a ushort in the shared base view model, which is another file. Then each call site passes it straight through and out-of-range values are rejected where the port is entered.

The truncation comment becomes stale after this and needs a look. The port input binding and any converter feeding SelectedPort also need checking so they reject values above 65535. Tests should pin down that the saved setting and the scan calls receive exactly the entered port, including 0 and 65535. They should also show that an entry such as 65536 is refused, not wrapped.